Renaming with a wildcard pattern fails when the pattern asks for more characters than the old filename has: a '?' beyond the end of the old name, or a '*' reached after the old name is used up, runs past the end of the name. '?' should then contribute nothing and '*' should end quietly, so the rename still produces a sensible name.

The pattern walk keeps an index into oldFilenameByte alongside j over filepatternByte. The '?' branch reads oldFilenameByte[oldFilenameByteIndex] with no bound check, so a pattern with more '?' than the old name has characters indexes out of range. The '*' branch loops while the index is not equal to oldFilenameByte.Length. Once the index has gone past the length, that condition never ends the loop, and it keeps reading out of range. A pattern like "????????.*" against a short name is the typical trigger.

I'm changing the '*' loop to stop when the index is less than the length is no longer true, so an index already past the end exits at once. In the '?' branch I'm adding a guard that does nothing once the old name is exhausted. I'm using continue here, which probably still advances j if this is a for loop; I need to confirm that. The other option, padding or failing the rename, would differ from the usual DOS-style behaviour where a surplus '?' just drops out. Tests should cover more '?' than characters, a '*' after the name is exhausted, and a name that matches the pattern exactly.